Configuration loading drops or mangles entries when a config section has detail rows. Reading the detail values for one entry seems to disturb the loop that walks the surrounding entries, so later entries are probably skipped or processed wrongly. This happens in both the base and overlay loading paths. Every entry and all of its detail name/value pairs should load, however many detail rows each entry has.

In three places (two filling cfgData, one filling cfgDataOverlay), the else branch takes DataRowsOut, assigns it to the shared `rows` variable, and iterates it with the shared counter `i`, adding each DataName/DataValue pair. Those names are almost certainly also used by an enclosing loop over the parent config rows. If so, the inner walk replaces the outer collection and leaves `i` at the detail count. The outer loop then resumes against the wrong collection at the wrong index, which would skip entries, stop early, or read the wrong rows depending on the sizes involved. I still need to confirm the outer loop's shape at each site, but the symptom fits.

I'll give the inner walk its own state: a local DataRowCollection for the detail rows and a loop-scoped `j`. Then the outer `rows` and `i` stay untouched. This is narrower than restructuring the methods or changing the outer loop. `row` is still reassigned inside the loop, so I need to check that nothing after the inner loop reads `row` and expects the parent row. cfgData.Add will still throw on duplicate DataName values, and that behaviour doesn't change here. A test should load a configuration with several parent entries, each with more than one detail row and differing counts. It should assert that every pair appears in both the base and overlay results.